In the eye-tracking track box view, the eye markers and the eye-depth bar do not line up with the drawn track box. This happens whenever the box does not fill the whole control, for example when it is letterboxed or shifted vertically. Eye positions are scaled to the control's full width and height rather than to the box. The depth bar also ends up pushed down by the box's vertical offset. Markers and the bar should sit within the box as drawn, so users get a correct picture of where their eyes are.

Eye positions are mapped to display points by scaleFactor. This is built from ActualWidth and ActualHeight divided by the track box view width and height. Multiplied back by those view dimensions, the eye coordinate becomes a fraction of the control's full size. The track box visual, though, is laid out at its own trackBoxSize with a trackBoxOffsetY. So when the box is smaller than the control, eyes are placed as if the box covered everything. Separately, _eyeDepthVisual gets a frame whose Y origin is trackBoxOffsetY. If that visual already lives inside the box's coordinate space, which the eye visuals' positioning suggests but I still need to confirm, the offset is applied twice.

The fix is to scale by _trackBoxVisual.Size.X and Size.Y instead of the control's actual size. The eye coordinate then reduces to a fraction of the box visual, and the depth bar's frame starts at 0 rather than trackBoxOffsetY. I could subtract the offset from control coordinates instead, but then every eye position would need that correction, and the visual tree already supplies the box as the reference frame. The box's own size is the direct source of truth.

One edge case: _trackBoxVisual.Size must already be set by layout before eye positions update. If it is still zero, the eyes collapse to the origin until the next layout pass. I should check the update order. A test should use a non-square control where the box is letterboxed. It should check that an eye at X 0.25 lands at a quarter of the box width, and that the depth bar's top edge matches the box's top.